A bouncing (ejection) attack aimed at enemies does not chain properly. After its first hit it should jump to another enemy near the one just struck, and with the non-repeat setting it should never return to a unit it has already hit. Today the enemy case fails to chain as it should, so multi-target attacks deal the wrong damage.

In the ejection skill behaviour, the check that decides whether a candidate can be the next bounce target reads the last target's UserCamp. It accepts the candidate when the camps match, but only for ETargetSelectType.eFriend. For eEnemy, a candidate in the same camp as the enemy just hit never passes this test. That is probably why an enemy bounce fails to reach the next enemy and behaves wrongly instead. The fix is to treat eEnemy the same way and accept a candidate whose camp matches the last target's. The next enemy is defined relative to the unit just struck, not to the caster, so this rule holds for both types. Rewriting target selection as a whole would be a larger change than this needs.

For the test I put caster 1 at the origin, enemy 2 at z=2 and enemy 3 at z=4. The skill has _nEjectionTimes = 3 and eNotReapt, and I force the initial target to 2. After enough frames the recorded hits must be exactly 2 then 3. That pins down that the bounce reaches 3 and does not return to 2 or turn on the caster, even with bounces left over.